Two test classes each build the same full-circle "Ring" alignment inline, with identical setup code and comment. If the fixture needs to change, it has to be changed in both places and the copies can drift apart. The ring fixture should be defined once and reused by both tests.

Right now the test for sending a full circle as three arcs builds its own ring. It calls Alignment.Create with "Standard" styles, opens the alignment for write in a transaction, sets ReferencePointStation to 1000, adds a clockwise fixed curve of radius 10 at the origin, and commits. The legacy-task test repeats the same block, down to the comment. The only difference is that the legacy test spells out the full name of Point3d. Both test classes probably derive from the shared test base class, which already has helpers that create entities in a transaction and return the id. So I move the ring setup into a protected AddRing there, next to those helpers.

The base class then needs using directives for the Geometry and ApplicationServices namespaces and the Alignment alias. The legacy test file can drop its own Alignment alias. I should check that this file no longer uses Alignment, Point3d or CivilApplication anywhere else before trimming its imports. The geometry has to stay exactly the same: start at station 1000, start point due north of the centre, turning clockwise. That keeps the existing assertions in both tests meaningful.